The app has no shared header or footer. Scenes have no common place for menu navigation (My Page, Characters, Quest, Gasha, Shop, Friends) and no common back button. The loading indicator accepts a `hideNavigation` option, but the option does nothing. Add a persistent header with a back button and a footer with the menu buttons. Both should start hidden, and each scene decides whether to show them. While a loading indicator with `hideNavigation` is up, both should be hidden. When it closes, they should return to the state they were in before.

CommonUI is a singleton kept across scenes with DontDestroyOnLoad. It owns the overlay, the loading indicator and the input blocker. ShowLoadingIndicator counts nested requests and hides the indicator when the count reaches zero. It already takes `hideNavigation = true`, but nothing reads the flag, because there is no navigation to hide. I'll give CommonUI public Header and Footer fields and deactivate both in Awake, so screens that don't want them (title, loading) get nothing by default. I'll also add a static `CommonUI.BackButton` that forwards to `Instance.Header.BackButton`, so scenes can register callbacks without reaching through the header.

In ShowLoadingIndicator I'll cache Instance in a local `ui` that the dispose closure captures, instead of looking up the static again. If hideNavigation is set, I record the header's and footer's activeSelf, hide both, and restore exactly those values on dispose. I prefer restoring the recorded state over re-showing unconditionally, so a scene that never showed the footer doesn't get it forced on. Nested indicators work as long as they are disposed in reverse order: the inner call records "hidden" and the outer call restores the original state. The restore runs on every dispose, not only when the count hits zero. Out-of-order disposal could therefore leave navigation in the wrong state, and that is worth checking when reviewing callers.

The CommonUI prefab needs the Header and Footer objects wired in. Scenes that want them will have to activate them, which still needs a look across the project. Tests should check that:
- both bars are hidden after Awake,
- a hideNavigation indicator hides them and restores the previous state on dispose,
- nested calls restore correctly,
- `hideNavigation: false` leaves them alone.